Syncing app structure from the server does not properly refresh our app pages and their pages. Existing app pages only pick up their order and start-page mode, so a changed page type or login flag never arrives. Pages are merged into a flat list, not under the app page that owns them. After a metadata sync, each app page should match the server's page type and know whether it is the login page. Each page should sit under its app page, and the local download state and version should be kept so already-downloaded content is not refetched or lost.

Today UpdateAppPages takes the service AppPage list and merges by AppPageID. For an existing entry it copies only Order and StartPageMode. A new entry comes from CreateAppPageDO, and the list is re-sorted by Order only after an insert. UpdatePages merges server pages into the flat metaData.Pages list by PageID, filling existing PageDOs in place through PopulatePageDO. Neither method looks at what kind of app page the server sent, and neither sets the login flag. Pages are not attached to the app page they belong to, which the rest of the model probably expects through each AppPageDO's Children.

The force-update path now calls DownloadPageList instead of UpdateGeneral, so these merges must work with the MMPServiceClient types: appPageID, pageID, and the concrete subtypes NavigationPage, MasterDetailPage, CarouselPage, TabbedPage and ContentPage. I'll rewrite both methods against those types. For each server app page I build the matching DO. NavigationPageDO, MasterDetailPageDO, CarouselPageDO and TabbedPageDO get false for the login argument. ContentPageDO gets true only when metaData.LoginPage is set and its AppPageID equals the incoming appPageID. The more specific types are checked before ContentPage, in case they derive from it. I still need to confirm that in the service client.

When the app page already exists I have two cases. If both old and new are content pages, I swap in the new ContentPageDO at the same index. Before that I copy LocallyAvailable and Version from the old Page, so a fresh server copy does not mark downloaded content as missing. For other combinations I keep the existing object and update AppID, AppPageID and IsLogin on it. That is less than a full replacement, but it keeps references to the old object valid. New app pages are appended. I'm dropping the re-sort by Order here. If order still matters to callers, it has to be handled where the list is read, and that needs a look.

UpdatePages now finds the owning app page by appPageID, then the child by pageID inside its Children. A match is replaced at the same index with a new PageDO, keeping the previous LocallyAvailable and Version. An unknown page is appended to that app page's Children. A page whose appPageID matches no app page is skipped, so UpdateAppPages has to run before UpdatePages. I'll check the caller's order. Both methods are wrapped in try/catch and log a warning, matching the category updates next to them. The catch covers the whole loop, so one bad entry stops the rest of that batch.

Edge cases worth checking: an unrecognised subtype leaves the new DO null. The old code created metaData.AppPages when it was null, and the new code does not, so I need to check the list always exists here. The System.Collections.ObjectModel import is there in case Children is a Collection type. UpdateAssets moves into the partial file that handles notifications. I have to make sure it is defined only once across the AppController partials.

Tests should pin down several things. An incoming content page whose ID equals the login page's gets IsLogin true. A re-synced content page keeps its previous LocallyAvailable and Version. A non-content app page keeps its object identity and gets AppID and IsLogin updated. An existing child page is replaced in place with its local flags preserved, and a new page is added under the right app page. A page for an unknown app page leaves the metadata unchanged.